Today, when a train is placed on track with its head on a station platform, it halts there before it starts moving. Placing a train should instead set it off at once, while still marking that platform as the one the train is at, so newly placed trains run straight away.

Right now setRail ends by looking up the rail under the head bogie with FoBuild.searchIndex_rail. If that rail is part of a platform, it calls arrive(ti), which starts the train with a station stop. Otherwise it calls depart(ti). So a train dropped onto a platform waits first, and the other path gets the first run's handling. I want placement to always go through depart(ti). I still need the platform, though: when the lookup finds one, I store FoBuild.m_fo[f] in m_NF[ti] so the train knows which platform it is leaving. I could just delete the arrive branch, but then m_NF would not be set for a train that starts on a platform. It is probably what depart or the next arrival checks, so I keep that part.

The comment above setRail has to say the train departs at once and does not stop at the platform its head is on. The dia state set just before (m_DiaIdx reset, first entry -1) stays as it is. A test should place a train on a platform and check that it is moving and that its state is not stopped. It should also check that a placement off a platform behaves exactly as before, for example still showing as running on a test run.